The price data multi request message declares its own request type as its output message type, so consumers and generated docs think the request returns another request. It should declare the price data response message it actually produces, so response mapping and documentation are correct.

MSCPriceDataMultiRequestMessage carries an OutputMessage attribute whose OutputMessageType is typeof(MSCPriceDataMultiRequestMessage), which is the class itself. That is almost certainly a copy-paste slip. Whatever reads this attribute, probably the platform routing or the documentation generator keyed off the Document attribute, gets the request type back as the response. The request's counterpart for price data is MSCPriceDatasMessage. I point the attribute there and leave the ProtoContract, Platform and Document metadata as they are, since the Id, UrlSuffix and Since values are unrelated to the mistake.

No separate multi response type exists for me to wire up, and adding one would mean new wire contracts. Reusing MSCPriceDatasMessage matches what the endpoint should return, but I still need to check that the handler really emits that type. A useful test reflects over every IRequestMessage and asserts that its OutputMessageType is not its own type. It should also assert that for this class the type is MSCPriceDatasMessage.